The online test class carries its own private copies of helpers that other test classes also define: a guest login with a nickname, reading a label's text, reading the newest alert, and reading a file from the fake server's folder. The copies have drifted apart. One label reader throws when nothing is at the path while another returns null, and the login step is spelled out differently in each class. I want these shared in one place so every test class logs in and inspects the game the same way. The online tests should keep asserting exactly what they assert today.

Today the online tests define four private helpers at the top of the class. NewPlayer runs "wait 9", taps GuestLogin on TitleMgr, waits 5, types a nickname into SetNickUI, taps StartCheck and FinalDone, then waits 2. Text finds a GameObject by path and returns its UILabel text, or null when nothing is there. Alert returns the text of the last AlertUI under the main UI, or null when there is none. Server reads a file under the run's DataDir/Server folder and returns an empty string when the file is missing. Almost every test starts with NewPlayer and then asserts through the other three.

The trouble is that the same helpers live, with small differences, in the other test classes. ModesTests has its own Lobby, Server, Count, Alert and a Label that throws on a missing object. StoryTests has a Lobby that logs in with the nickname "Hero" and an Alert that also closes the alert. Each class keeps its own version of how to get into the lobby and how to read the screen, and each copy can quietly diverge.

My plan is to put these helpers on GameRun itself. Login(nick, button) runs the title wait, the chosen button and "wait 5", then the nickname steps when a nick is given, and it becomes an instance method. Label and Alert are static because they only touch the scene. Server becomes an instance method because it needs DataDir. With "using static GameRun" at the top of OnlineTests, the calls Label(...) and Alert() read just as before, and the server reads become game.Server(...). I rename Text to Label because that is the name ModesTests already uses, and Label is less likely to be confused with other things called Text. I keep the null-returning behaviour, since that is what the online tests relied on. A shared base class would be the other option, but an ordinary using static import needs no inheritance and leaves the test classes as they are.

I need to check that the login sequence matches step for step. Login with a nick runs "wait 9", "tap TitleMgr GuestLogin" and "wait 5", then the nickname input, StartCheck, FinalDone and "wait 2". Those are the same commands NewPlayer ran, so the Alice and Bob logins behave the same. The second run in the chat test enters with GotoLobby on a kept profile and still spells out its commands inline. I leave that as it is for now, although Login with button "GotoLobby" could replace it later. SameServer stays private here because only these tests copy a server folder. Alert on GameRun is the non-closing reader, and the closing form StoryTests needs gets its own name, so the alert assertions in the online tests keep their meaning.

The same move has to happen in ModesTests and StoryTests, whose private copies go away in favour of the shared ones. StoryTests then uses Lobby(nick: "Hero"). GameRun also needs "using UnityEngine" for GameObject, and the MiniGameMgr._GetCash reset that ModesTests' Lobby did moves into the GameRun constructor, so every run starts clean.

No new behaviour is involved, so the existing online tests are the check. The coupon, chat, free board, action alarm, other player, inactive cleanup and cloud save tests should pass with the same assertions. That confirms the shared login lands on the same screens, Label still yields null or the same strings, and game.Server still reads "" for files that were never written, as the too-long chat test expects.